When a symbol's text attributes are placed, two things go wrong. Labels whose base vector points below the X axis come out rotated the wrong way. And if no text element matches the parameter text, the code still acts on the last text element in the list. Rotation should follow the attribute's true direction, and an unmatched search should leave no element selected.

Right now the loop over teList assigns textElem on every pass, before it checks te.Text against param_texts. If nothing matches, textElem still holds the last element from the list instead of null, so the code after the loop works on an unrelated element. I'll cast into te only and set textElem inside the matching branch. That way it stays null unless a real match is found, which keeps the null reset before the loop meaningful. I still need to check that later code handles a null textElem.

The rotation uses baseVec.AngleTo(XYZ.BasisX), which always returns an unsigned angle in [0, π]. A vector pointing down-right and one pointing up-right therefore get the same angle, and the direction of rotation is lost. Negating that angle wouldn't fix it. XYZ.BasisX.AngleOnPlaneTo(baseVec, XYZ.BasisZ) measures counter-clockwise around the Z axis, which is the same axis the code rotates about, so it returns a non-negative, direction-aware angle in [0, 2π). Tests should cover a base vector below the X axis, one above it, and a list with no matching text.